The chart and comment helpers in the Excel drawing code are hard to read and maintain. They call members with meaningless one- to three-letter names, such as a chart extension's shape list, colour format methods, fill and line style appliers, and a comment's cell range. Nobody can tell what these calls do without tracing into each member. I want every such member referred to by a name that says what it does, consistently across the drawing code. Lookups of chart shapes by name, comments by cell, and theme fill and line styles must behave exactly as they do now.

Today `FindInChart` walks `chart.Extension.a` to match a shape by `Name`. The theme-style code detaches a `SolidColorFormat` with `aww()`, sets `ColorType` to `None`, then calls `awx()`. It applies fill and effect styles through `FillFormat.g(...)` and line styles through `LineFormat.e(...)`. `FindComment` and `BuildCommentMap` key comments off `xc.bh`. The logic is sound, but none of these names say what they mean. The same problem shows up in neighbouring code: `Extension.fs_`, the owner's `iq_`/`iu_`/`is_`/`iw_` anchor indices, `Owner.g`, and `Legend.e`. The fix is a coordinated rename rather than a local one.

I'm giving each member a name that matches what it does. The shape collection becomes `Extension.Extension`, which is awkward but mirrors how the owning class exposes it. The colour pair becomes `Detach`/`Reset`. The fill applier becomes `ApplyShapeFill`, and the line applier becomes `ApplyFormatOptionally`, since it takes a flag. The comment's cell reference becomes `Range`. I'd rather do this than add wrapper properties beside the old names, because that would leave two spellings for every concept. The call sites here and in the chart series and shape-deletion code have to move together with the declarations.

In the comment loops I'm typing the iteration variable explicitly as `Comment2` instead of using `var`. The `Comments` enumeration probably yields a less specific type, and `Range` needs to resolve against `Comment2`. That is worth confirming when I check the collection's declaration. Everything else must stay as it is. That includes the `FillType == 0 || FillType == 1000` branch, the `FillType - 1` index into `FillStyles`, and the `FillType - 1000` offset into `EffectStyles` for types above 1001. It also includes the early return when the line index `cc` is 0 and the `Clone()` of the line style before it is applied. I'm not touching any of that arithmetic.

Tests should pin down that behaviour is unchanged. Finding a chart's shape by name should return the same shape, and deleting a shape should still remove it from the chart's collection. A comment at a given row and column should be found, and the comment map should still drop duplicate range keys. A shape whose style references fill index 0 should end up with a `None` colour type, and one referencing a theme fill or line style should receive that style. Adding series should still be skipped when a linked table is set.